The drive list on the restore-target page misbehaves in three ways. When the backup's original drive is not among the listed drives, other drives are still greyed out as "not enough space", measured against some unrelated drive. Anything listening for the target-path event reads the size, sectors and disk number of the previous selection, not the one just made. The system-drive warning and lock icons depend on a loose text match of the display label, so they can land on the wrong drive or miss the right one. Drive availability and size checks should reflect the drive the user actually picked.

In the restore-target setup, the loop over `_collectionFixedAndRemoveableDrives` writes each entry into `originalDeviceInfo` before testing whether it matches `OriginalTarget`. If nothing matches, the variable is left pointing at whichever drive came last. The next step disables every drive whose `TotalSize` is smaller than `originalDeviceInfo.TotalSize`, labels it as lacking space and moves it to the end. So on a machine where the original drive is gone, drives are disabled by comparison with an arbitrary one. That is wrong, and users can lose valid targets.

My fix is to hold each entry in a local inside the loop and assign `originalDeviceInfo` only on a match. The size filter then also has to work when nothing matched, so it checks for null and disables nothing in that case. For that to hold, `originalDeviceInfo` has to start out null before the loop, and I still need to confirm its declaration. I also considered keeping the loop as it is and tracking a separate "found" flag. But making the variable mean "the original drive, or null" is plainer, and the filter's null check also keeps it from faulting when drives are listed but none matched.

In the selection handler, `_selectedDeviceInfoForRestoreTargetPage` and `selectedTargetPath` are set first, then one of several branches raises `TargetPathEvent`, with optical drives handled separately. Only after all that are `SelectedTargetSize`, `SelectedTargetStartSector`, `SelectedTargetEndSector` and `SelectedTargetDiskNumber` assigned. A handler that reacts to the event and reads those properties, probably to check capacity or build the restore job, sees the previous drive's values. Moving the four assignments up next to the other state, before any event is raised, fixes every branch at once. I prefer that to repeating the assignments in each branch, and to adding event arguments that would make every subscriber change. It also means that any branch which might leave early without raising the event still records the selection; I should look at the CD-ROM path to be sure nothing relies on the old values staying put there.

For the system drive, both the enumeration and the locking pass test whether the display text contains `Path.GetPathRoot(Environment.SystemDirectory)`. That is a substring test on a human-facing label. It is case-sensitive and can match a label that happens to contain the root string. I'll compare the drive's root path directly, `driveRootPath` during enumeration and `driveInfo.RootDirectory` in the lock pass, with `string.Equals` and `StringComparison.OrdinalIgnoreCase`. The risk is format: if `RootDirectory` or `driveRootPath` lacks the trailing separator that `GetPathRoot` returns, nothing would match any more, so I need to check how those values are built.

This ties in with the related fixes elsewhere in the restore flow. Setting a job type that `TypeInfos` lacks should keep the current selection rather than clear it. Network storage targets should get the NAS template, not fixed drives. Neither touches this file's logic, but together they keep the target page consistent with the chosen job.

Tests should pin down four things. With an `OriginalTarget` that matches no listed drive, no drive is disabled and the order is unchanged. With a match, only smaller drives are disabled and the original is checked and described as the original one. A `TargetPathEvent` handler reads the newly selected drive's `SelectedTargetSize` and disk number. And only the drive whose root equals the system root, regardless of case, gets the warning or lock image, while a drive with a label merely containing that text does not.